The trail placement code in the volumetric smoke system has some readability rough edges. The array declarations for the per-trail scratch buffers use spaced-out bracket formatting that doesn't match the rest of the codebase. The height parameter of the puff placement routine is named differently from the name its own comment and its callers use. The cone-expansion block sets up a "previous position" variable and then immediately overwrites it. This should be tidied so the code reads consistently, with no change in behaviour.

`Place` takes its emission-height scale as `H1`. Its own comment talks about "hLift 10500 m", and the caller in the cone block passes a variable named `hLift`. So a reader has to map one name onto the other. Renaming the parameter to `hLift` makes the comment, the signature and the call site agree. The only use inside the function is the `wUp` clamp of `n.alt0` divided by that height, so the rename stays local. The formula for `wFac` and the displacement `D` do not change.

In the `useCone` branch, `prev` is declared as `Vector3.zero` and then immediately assigned the result of `Place` on the first node. The zero value is never read. I'll declare `prev` directly from that call. This keeps the same value going into the loop that follows and leaves `pn` being placed and added to `exp` exactly as before. I'm not pulling the first node into the loop or rewriting the loop itself. That would be a real restructuring, and the goal here is cleanup only.

The scratch arrays (`scratchW`, `scratchD`, `scratchR`, `scratchDn`, `scratchA`) just lose the spaces around their brackets. Their types and initial empty sizes stay the same.

Nothing else should need updating, since the cone-block caller passes this argument by position. It's still worth a quick search for any named-argument use of `H1`. A test only has to confirm that cone-mode trail positions and wind displacement come out identical before and after.